The startup method of GUITextureFix, which rescales the GUITexture's pixelInset by screen height over 640, is hard to read. It uses a throwaway temporary for each field (fractalValue, fractalValue0 and so on) and a separate Rect copy per field (position0, position1, position2). The scaled height, width, x and y must stay exactly as they are now. The goal is code a maintainer can follow at a glance. Similar patterns elsewhere in the project are being tidied up the same way.

Right now the method computes ratio as screenHeight / 640. It then applies the same steps four times, once each for height, width, x and y. Each time it reads pixelInset, multiplies the field by ratio into a temporary named fractalValueN, copies pixelInset into a new Rect variable, assigns the field, and writes the Rect back. After that it calls Destroy(this). The temporaries and the extra Rect locals add nothing, and the names are unclear. Rect is a value type, so one reused local called position is enough: it gets reassigned from pixelInset before each field, then written back.

I'm keeping the four separate read-modify-write steps rather than scaling all fields at once. That keeps each step faithful to the current order. Each step reads pixelInset fresh after the previous write, so the values that come out stay identical. Collapsing into a single Rect would probably give the same result, but a pure cleanup shouldn't make me reason about that. Caching the GetComponent result is also tempting, but I'll leave it alone to keep this edit narrow. A test should confirm that on a 320-high screen, where ratio is 0.5, all four inset values are halved exactly once, and that the component still removes itself. The same cleanup pattern applies in the GUIText, GameInit, pickup, explosion and alpha fade scripts.